The tray app's window cancels every close that doesn't come from Quit and minimizes to the tray instead. That includes closes from Windows shutdown, logoff or the task manager, so the app can block or delay ending the session. Only a user's close should hide the window to the tray.

Right now NotifyForm_FormClosing checks only m_bClose. Quit is the only thing that sets it. When the flag is false, the handler sets e.Cancel, minimizes the window and hides it to the tray. That logic ignores why the form is closing. A close from Windows shutting down or the user logging off arrives with m_bClose still false, so the app refuses it. The same goes for a task-manager close, and probably for Application.Exit or an MDI parent closing. The handler should treat only CloseReason.UserClosing as minimize-to-tray.

I would rather narrow the condition to UserClosing than list the reasons to let through, such as WindowsShutDown or TaskManagerClosing. A list misses reasons nobody thought of, while UserClosing names exactly the case that tray behaviour is meant for. The Quit path keeps working because m_bClose still bypasses the cancel. I also need to update the field comment to say "a user close". A test should check that a UserClosing close without Quit is cancelled and minimized. It should also check that WindowsShutDown and TaskManagerClosing closes go through, and that Quit closes in any case.